The enemy AI's patrol and player-facing code is harder to read than it needs to be. The flattened vector used to face the player is named `distance`, though it is a direction. The random patrol-point pick also goes through a needless temporary. Tidy both without changing behaviour.

In EnemyAi, the patrol loop draws a random index into a local `index` and then copies it into `currentindex`. Only `currentindex` is used after that, so the temporary adds nothing. When chasing, the code subtracts the enemy's position from the player's, zeroes `y` and passes the result to `Quaternion.LookRotation`. That value only ever serves as a facing direction, so calling it `distance` suggests a magnitude is involved when it is not. I will assign the `Random.Range` result straight to `currentindex` and rename the vector to `direction`.

This is a pure rename and inline. The loop condition, the `RotateTowards` call and its `Time.time*2f` step all stay exactly as they are. NWEEMENYAI has the same two spots, so I will make the same edits there to keep the two scripts consistent. No test is needed beyond confirming that patrol and turning behave as before.